The byte-sized field `didIt`, which holds the first byte of each incoming packet, has a name that says nothing about its role. That byte is the response or command type: login success, handshake reply, or a command code while connected. It should have a name that says so, so the state-machine code is easier to read and maintain.

In the packet handler, `didIt` is filled from `pu.getByte()` in all three states, Login, HandShaking and Conectado, and means something a little different in each. In Login it is compared with 1 to decide whether to move to HandShaking and call `onConnected` with the UDP port. In HandShaking it is read and then not used. In Conectado it drives a switch whose case 0 calls `disconnect()`. In every case it is the type of the server's response, so I'm renaming the field to `tipoRespuesta`, which also fits the Spanish naming already used here (`estado`, `idSesion`, `EnviarPaquete`).

I'm keeping a single shared field rather than splitting it into per-state locals. That would be a bigger behavioural change, and other code might read the field, though it is private, so that is unlikely. Every read and assignment in this file has to be updated together. Nothing about byte order or the comparisons changes, so existing login and command-dispatch tests should pass unchanged. A compile plus a login round-trip is enough to confirm it.